The HovercraftSpawningHandler logic graph does not build. Several calls into the uScript action nodes pass arguments with the wrong parameter modifier. Values that the nodes only produce, such as a set or created GameObject, a new instance, or a list count, are passed by `ref`. The list arrays that the nodes read and then rewrite are treated inconsistently across the handler's parts. Until every call agrees with the node method signatures, the C# compiler rejects the class, so hovercraft spawning, instance tracking and the distance-iterator setup cannot run at all. I want the handler to compile and keep its current behaviour.

Right now the relays in this part of HovercraftSpawningHandler call the node methods with `ref` on every by-reference argument. These include `uScriptAct_SetGameObject.In` in Relay_In_18 and the Value_21 variant, and `uScriptAct_InstantiateGameObject.In` for node 30. They also include `AddToEnd` and `AddAtIndex` on node 42, `AddToList`, `RemoveFromList` and `EmptyList` on node 49, and `uScriptAct_CreateGameObject.In` for node 55. The node methods declare the result slots as `out`: TargetGameObject, the instance, newGameObject and the ListCount values. C# does not let a `ref` argument bind to an `out` parameter, so each of these calls is a compile error. That is why the class fails to build.

The fix is to match each call-site modifier to the parameter it binds to. The single-value results become `out`. For the list nodes the two arguments differ. The GameObjectList array has to stay `ref`, because just before each call the relay resizes that array and fills it with `System.Array.Copy` from `tempList`. The node needs those contents as input and then hands back a possibly different array. ListCount is a pure result, so it becomes `out`. Making both arguments `out` would look symmetrical, but it would tell the compiler the node never reads the prepared list, and the node does read it. Making both `ref` is the form that is broken now.

Other parts of the same partial class have the mirror-image mistake. Node 207's `AddToEnd`/`AddAtIndex` and node 112's `RemoveFromList`, `RemoveFromEnd` and `RemoveAtIndex` pass the list as `out` where it should be `ref`. Node 240's removals pass the count as `ref` where it should be `out`. I'm correcting those in step, so the whole class settles on one convention: list `ref`, count `out`. There are more pieces of the class, and I still need to check them for the same pattern before I'm confident the build succeeds.

As far as I can tell, behaviour does not change. With `out`, the node never sees what was in the field before the call. None of these calls looks like it relied on that. The relays overwrite the fields straight afterwards: `local_SpawnCallback`, `ObjToSpawn`, `local_InstanceList`, `local_InstanceCount` and `local_DistanceIterator` are all assigned from the returned values. The existing previous-value checks and event re-registration after each call stay as they are. One thing to keep in mind is that node 49 writes the same array into both `local_InstanceList` and `local_ValidPlayers`, so those two locals alias each other. This change leaves that aliasing as it is.

Edge cases are mostly about the list buffers. The relays resize and fill the list array themselves before the call. If the tempList sources are empty, the `ref` array can be zero-length, and the node still has to produce a valid count through `out`. That case is worth keeping in mind, but the node's own contract covers it, not this call site. The `as GameObject[]` casts after each list call stay as they are.

For testing, the first check is that the handler compiles. Beyond that, I'd like a play-mode or unit check that exercises node 42's add path and node 49's add, remove and empty paths. After each one, `local_InstanceCount` should equal the number of entries in the returned list, and `local_InstanceList` should contain the expected objects. Relay_In_18 should leave `local_SpawnCallback` set to the signalling object. The node 55 path should leave `local_DistanceIterator` pointing at a freshly created object.